On Mono, the assembly bill (组装单) screen misbehaves when a bill is opened from 仓库 > 组装单管理. If I open a saved bill, click 修改, change 完工数量 from 4 to 3 and save, the quantity stays at 4. The BOM版本 can be written back as the text "System.Data.DataRowView". Opening a second bill from the list into the screen that is already shown can wipe that bill's stored lines and rebuild them from the BOM. Saved bills need to keep their version, their edited finished quantity and their own detail lines.

Three separate faults all surface through one user path, so I want one test that walks that path end to end. The path is: open bill A from the list, modify it, change the finished quantity, save, then open bill B into the same view. The assembly view already detaches `xfComBoxBOMVersions_SelectedIndexChanged` around `RefreshBill`, but not around `OpenCurrentBill`. Opening another bill from the list moves the bound version combo, and the handler then deletes the stored lines and rebuilds them from the BOM. I am moving that detach/reattach into `OpenCurrentBill` in both assembly views. A refresh reloads through that method anyway, so `RefreshBill` no longer needs its own detach.

The version text problem comes from the combo. .NET raises SelectedValueChanged when ValueMember changes, so the bound SelectedValue writes the real version back to the row. Mono does not, so the row keeps whatever the DataSource put there first, which is the row view's type name. Raising `OnSelectedValueChanged` from `OnValueMemberChanged` in the shared combo fixes that for every bound combo, not only this screen.

The quantity being reverted is a binding-timing difference. On .NET, a binding writing a control value calls BeginEdit on the current row, and the row only reports a change when the edit ends. On Mono each write ends the edit, and every binding pushes the row back into its control. A TextChanged handler that updates another field therefore resets the finished-quantity box to its old value before it is written back. I prefer handling this in the common form's `OnLoad`, by hooking Parse on every binding to call BeginEdit first, over patching the assembly view. Other bills probably have the same pattern of one field feeding another. The hook has to tolerate a manager with no current row, so it checks that Position lies within Count.

The test data has to make each failure visible. I create three parts and two BOM headers for the same goods, B18/V1 and B19/V2. Only V1 gets Base_BOMDtl rows, with rates 1, 1 and 2. Then I create two unratified assembly bills of quantity 4, one on V1 and one on V2, each with three stored lines at quantities 4, 4 and 8. Because V2 has no BOM detail, a spurious rebuild of bill B leaves it with zero lines, and a count of three catches it clearly. Bill A is keyed by `isnull(max(InAssDisemblyID), 0) + 1` so it does not collide with earlier fixtures.

The UI steps go through the real list. I get `CK_AssDisemblyList` from `Function.GetInstance.GetBaseForm`, show it, `Open(id)`, and take `MainEdit` as an `EditBaseForm`. `Application.DoEvents` lets the load happen, so the binding hook is installed before editing. After `ModifyBill` I reach the private `xfQuantity` field by reflection, focus it, and set its Text to "3". I assert that `Save` returns true, then `Open(id + 1)` into the shown view before closing it. The list is disposed in a finally block so a failure does not leak a form into later tests.

The assertions are read back from the database. Bill A keeps Versions "V1", and its header Quantity is 3. Its lines, ordered by InGoodsID, are 3, 3 and 6, which are the rates times the new finished quantity, so the edit reached both header and lines. Bill B still has three detail rows after being opened into the existing screen. Those four checks together tie down all three fixes.